The level-restriction checks hold each restriction in a throwaway local variable that is named once and used only once. This adds lines and noise to the switch statements in the restriction lookup without telling the reader anything. The same pattern shows up elsewhere, for example the level-up rewards panel's layout rebuild. Tidy these spots so they read more directly. Behaviour must stay exactly the same.

For each RestrictionType case in the element check, the switch creates a restriction object, such as RollLootDifficultRestriction, RollLootGameModeRestriction, EsportTabRestriction or LocationRestriction. It stores the object in a local and then returns that local's PassRestriction(element). The default branch builds a LocationRestriction in the same way. The id path does the same with LootQualityRestriction and PassIdRestriction(id), in both its case and its default. No local is reused, so I can create and call each object in one expression. Doing it that way keeps the new instance per call and keeps the same order of evaluation. The default branches still fall back to LocationRestriction and LootQualityRestriction as before.

I considered going further, for example caching restriction instances or merging the duplicate default branches into their matching cases. That would change when objects are created and could mask state if any restriction keeps fields. It needs a look at the restriction classes first, so I am leaving it out of a pure tidy-up. The rewards panel gets the same inline treatment for GetComponent<RectTransform>() passed to LayoutRebuilder.ForceRebuildLayoutImmediate. Existing tests should pass unchanged. A test should confirm that each RestrictionType, including an unlisted one falling to default, gives the same pass result as before, and that the id check does the same.